The header-visibility logic in SmallItemPopup repeats the same null-checked activation calls in both branches of an if/else, differing only in true or false. Please tidy it so the duplicated branches go away. What users see must stay exactly the same.

Right now, when popupHeader is null or empty, SmallItemPopup deactivates HeaderPanel and PopupName through NGUITools.SetActive. Otherwise it activates both. Each branch repeats the same two null-guarded calls, and the only difference is the boolean passed in. Nothing is broken. It is duplication, and it makes it easy for a later edit to change one branch and forget the other.

I'll compute the visibility once as the negation of string.IsNullOrEmpty(popupHeader). Then each element gets a single guarded SetActive call with that value. The null checks on HeaderPanel and PopupName have to stay, because either reference may be unassigned. The later assignment of PopupName.text and PopupDescr.text stays as it is. No other code depends on this, so nothing else needs to change.

A test should cover three inputs: a null header, an empty header, and a non-empty header. It should check the active state of both objects for each. It should also confirm that a missing HeaderPanel or PopupName throws no exception.